The replace-all handler and its occurrence-counting helper in the find/replace dialog use generic names: `num` for the running total in one method and for the local counter in the other, and `flag` for the loop condition. In the helper especially, these names say nothing about what the values mean, so readers have to trace the logic to follow the message text or the loop exit. Rename these locals so their purpose is clear, with no change in behaviour, counts or the message shown to the user.

Today the replace-all routine keeps a variable `num` that it adds to from `findNum(txt1, txt2)` for each item before the replacement text is written back. It then puts that total at the start of the status message in `txtMsg`. `findNum` has its own `num` plus a `bool flag`. Its loop calls `IndexOf` starting from `currentIndex`, moves one character past each hit, and clears `flag` when nothing more is found. The same name is reused across two scopes, and the flag has no meaningful name. The existing comment about overlapping occurrences describes how the count works, but the names do not reflect it.

I plan a pure rename. In the replace-all method, `num` becomes `replaceCount`, since it is the number reported as replaced. In `findNum` I use `count` and `searching`, because the boolean means exactly "keep scanning". I considered rewriting the helper as a `while (true)` with `break`, or a Regex-based count. That would change structure, and a Regex count would not include overlapping matches, which the comment explicitly says are counted. So I leave the logic alone. I also keep the helper's own name `findNum`, because renaming the method would touch every call site for little gain.

No other file references these locals, so nothing else needs to change. Every use of each name has to be renamed together, including the one inside the message concatenation. A test should confirm that the message number is unchanged, including for an overlapping pattern such as "aa" in "aaa", where the count stays 2. The empty-string find case should also behave as it does now.